Saving an assay today stores only the assay itself. Data sets created on it, and the samples added to those sets, have to be stored separately and are not part of the same transaction. Saving an assay should store its new data sets and their samples together, so a failure leaves nothing half-written.

The insert for a concentration data set, SqlInsertConcentrationDataSet, already runs on the caller's TransactionContext, so its failure rolls back with the other statements in that transaction. It is private, though, so nothing outside the data set repository can reach it. The same holds for the sample insert, SqlInsert, in the sample repository. The new AssayRepository.Save has to write the assay (insert or update), each pending data set, and each data set's samples in one ExecuteTransaction. Widening both helpers to internal lets Save reuse the existing SQL rather than copying the INSERT text into the assay repository.

Other parts need to change with it. The assay has to track the data sets created on it, and each data set has to track the samples added to it. Save clears the pending list only after the transaction completes. Tests should check three things: a new assay, its sets and its samples all land in one save; a failure partway through leaves no data set rows behind; and a second Save does not insert the same sets again.